In IsOpenNotConnectPage, the local variable that picks which device entry to select and open is called `num`. That reads like a count rather than a position in the list. It should be renamed so readers can see it is an index into `items`, with no change in behaviour.

IsOpenNotConnectPage sets a local to 1 when `number` is at least 2 and to 0 otherwise. It then uses that value to read `items`. From the chosen entry it takes `DeviceIndentify` for `lookInfinity`, marks the entry selected, builds the cache key from the identifier plus "DeviceInfo", and creates a DeviceInfoPage tab if none exists under that key. Because both `number` and `num` appear in the method, it is easy to read `num` as another count. Calling it `index` says what it really is: the position of the entry to open.

This is only a rename inside one method. The if/else, the `items != null && items.Count >= number` guard, the key format and the tab creation all stay as they are. I won't simplify the branch or touch the misspelled `DeviceIndentify` here, since that would widen the change. No callers are affected. Existing behaviour checks should still pass: the same entry gets selected and opened for `number` below 2 and for 2 or more.